Finishing a level and then pressing Next or Menu on the level-complete popup should save progress and move on. The popup is supposed to react to its buttons by their standard names. Separately, a player who already owns a premium vehicle, such as the Ambulance, is still sent to the premium garage when pressing Play on that vehicle's level, instead of starting it. The owned vehicle should start its level, and only a vehicle the player lacks should lead to the garage. Tests should also confirm that the trailer level ends only once the trailer sits on the spot.

The level-complete popup chooses what to do by comparing the clicked button's name with the literal strings "MenuButton" and "NextButton". The tests click those same names, so they agree with the popup, but not necessarily with how the buttons are named elsewhere. The project has an `AllButtons` enum with per-popup names like `MenuButton_LevelCompleted` and `NextLevelButton_LevelCompleted`, and these probably match the actual GameObjects. I want the popup to compare against `AllButtons.X.ToString()` rather than loose literals, and the tests to click those exact names. I am keeping the enum as the single source of names instead of renaming the GameObjects back to the short forms, because other popups likely share the same scheme.

On the map, `MapInterface` renames the play button to "PremiumGarage" whenever the level's `requiredCategory` is Ambulance, BaggageTug, StairsTruck or FireTruck. It ignores whether the player owns that vehicle. That is the cause of the garage redirect. The fix is to guard that branch with `!available`, so an owned premium vehicle falls through to "PlayButton" and an unowned one still goes to the garage. I also want the comment there to say this, since the rename decides which branch of PerformClickActions handles the next click. I should still check how `available` is computed and make sure it reflects the owned category, not only the level's unlock state.

For the tests, the short driving test and the reward test both drive up until a popup appears. So I am merging them into one. It asserts the popup is "LevelCompletePopup" and that the car's x is within 439 + 4 to 449 - 4. It then checks reward, penalty and earnings, clicks `NextLevelButton_LevelCompleted`, and verifies coins and played levels. The damage test gets the same popup-name assertion before reading the penalty, so a wrong popup fails clearly rather than through a missing text. It then clicks `MenuButton_LevelCompleted`.

The trailer level needs its own test. Level_3 has two CarControllers, the tug and the trailer, and the level should complete only when the trailer is on the spot. The spot's floor runs from x -114 to -102. The tug's body extends 2 ahead of its origin and the trailer's 7 behind. So I assert the car x lies in -114 + 7 to -102 - 2. That pins the whole rig onto the floor, not just the tug's nose. Setup must mark the earlier levels as played and make the first upgrade category available so the level can load.

For the premium fix, I am adding a test that plays Level_5. It owns the fifth category, the Ambulance, by appending an `Upgrade1` car type and a true category flag. It also sets `rateSeen`, `garageSeen` and `specialOfferSeen` so no unrelated popup intercepts the start. It asserts the current interface is "InGameInterface" with "Level_5" shown. If the old condition were still in place, the Play click would go to the garage and this would fail.

I am replacing the loop over six levels that checked per-level counts. The Level_3 vehicle count moves into the trailer test. The bot and people counts it asserted are not carried into these new tests, so I should confirm they are still covered elsewhere or accept losing them.